The used-material document entry view still refers to the old Cdesk names: it imports Cdesk.Enums and calls CdeskRepository and CdeskLogger. Other views in the RenlaVio namespace are being moved onto the Prilatix names, and this view should follow. It should read and save entries through the Prilatix repository and log errors through the Prilatix logger, with the same behaviour as today. The aim is one consistent naming across the project, with no leftover references to the old names.

At present this view builds a new Prilatix.UsedMaterialDocumentEntry when there is no existing one. Its placeholder id is CdeskRepository.Count plus 123456, it is tied to document.id, and mobile_sync is set to ObjectStatus.New. Otherwise it loads the entry with CdeskRepository.GetItem. The refresh path fetches the document through ApiPortal, saves it with CdeskRepository.SaveItem when it is not null, then syncs and redraws. Any exception is logged through CdeskLogger. ObjectStatus comes from the Cdesk.Enums import. The Approval, Announcement, Task and Request views are making the same move to Prilatix.Enums, PrilatixRepository, PrilatixLogger and PrilatixApp, so I'm doing a straight rename here and not adding a compatibility alias. An alias would keep both names alive.

Behaviour must not change. The id offset, the document link, the null check before saving and the catch that logs and swallows errors all stay as they are. The count-based placeholder can still collide if two entries are created while the count is unchanged, but this rename leaves that alone. I still need to confirm that Prilatix.Enums defines ObjectStatus with a New value and that PrilatixLogger.Log accepts the two-argument form used here. Any other reference to the old names in this project needs a search too. There is no new behaviour to test. The checks are that the build succeeds, that a new entry still gets the offset id and New status, and that an existing entry still loads by its id.